Each test class in the suite carries its own copy of the small helpers that read rows from the database or run a statement against it. The copies differ: some close the connection afterwards, one leaves it open, one ignores the affected-row count. Every caller also builds SQL by pasting IDs, names and file names straight into the text. I want one shared way for tests to query and execute SQL, with values passed as parameters rather than spliced into strings. That way the test classes behave alike and a value that contains a quote cannot break a statement.

Today this test class has a private Shared Query that opens the database through m_Common.OpenDataBase, asserts that m_Common.OpenTable fills a DataTable from the given SQL, and closes the connection in a Finally block. It has no matching Exec helper. Where a test needs to write, it repeats the open/try/ExecuteNonQueryCommand/finally/close sequence inline. Asked does this to insert into Requests, and the test that uploads a book does it to update AllBooks.BookSendChkSum. Every value goes in by concatenation: BookID, the ID returned by Asked, and the remote file name wrapped in quotes by hand.

The other test classes have the same problem in their own forms. StartTests has an identical Query with try/finally. Issue6Tests calls its helpers Rows and Exec and closes the connection without a Finally. Issue7Tests opens the connection only when it is not already open and never closes it. Keeping these in step is already failing, and string splicing makes every call site fragile, including Remote, a file name, and the titles in Issue6Tests.

The plan is to remove the per-class copies and have every class call one shared Query(Sql, ParamArray values) and Exec(Sql, ParamArray values). Placeholders are named @p0, @p1 and so on, in argument order. I prefer positional names over building a dictionary at each call site, because the tests pass at most a few values and the short form keeps the assertions readable. Exec should return the affected-row count. That lets Asked keep asserting exactly 1 inserted row, and the BookSendChkSum update can ignore the result as it does now. The shared helpers need to live somewhere every test class can reach without qualification. Exactly where and how they are declared still needs a look, as does how m_Common's command layer accepts parameters.

The connection handling needs a decision. Issue7Tests deliberately leaves the connection open between calls, while the others close it. The shared helper should probably open the connection only when it is not already open. Whether it then closes it needs checking against Issue7Tests, so that its flows do not lose a connection they rely on. The Requests insert also has to keep firing whatever server-side logic fills AllBooks, because Asked reads MAX(BookID) right after it. Parameterising the value does not change that.

Edge cases are worth watching. ID and BookID are Integers and Remote is a String, so the provider must infer types correctly for the comparisons against BookID and BookId and the assignment to BookSendChkSum. Literals that stay inline, such as UserId = 3, Access = 'Δείξε' and 'EN', are constants and can stay as they are. A query with no values, such as the MAX(BookID) lookup, must still work with an empty ParamArray.

A test of the helper should pin three things. A value containing a single quote must round-trip through Exec and Query. A call with no parameters must behave like before. The connection state must match what dependent tests expect. Beyond that, the existing Issue6, Issue7, Issue8 and Start tests should pass unchanged in their assertions, since only how they reach the database changes.